The store purchase test never checks the pay channel selector. It should confirm that the visible channel button shows its name ("Alipay") and its selected tab sprite under that button's path. It should also confirm that sprites from hidden channel buttons stay out of the `show` dump, so a regression there is caught.

The test opens the first-pay panel, buys item 001 in UIStoreNew and runs `show`. It then checks the gift title, the `alipaySecureJson` form's productId, the "not completed" message and the cash label. Nothing covers the pay channel buttons. A breakage in how their labels and sprites are dumped would pass unnoticed, whether elements are misattributed to UIStoreNew directly or hidden buttons leak into the dump. I am only adding assertions to the existing scenario, not building a new one, because the same `show` output after the detail buy already holds the channel tabs.

I want three checks. `Session.Label` on UIStoreNew/payChannelBtn0/payChannelLab must give "Alipay". The output must contain the payChannelSpr line with sprite yeqian_xuanzhong under payChannelBtn0. No bare "UIStoreNew/payChannelSpr" may appear. That last string is not a substring of the payChannelBtn0 path, so the negative check only fails if a sprite is dumped outside its button. It probably catches the hidden buttons' sprites leaking as well, though I still need to confirm how hidden buttons would be named in the dump.